The chart cache class is named GraphCashe, a misspelling of "Cache". The name shows up in every dashboard chart control, which makes the code harder to read and search. It should be spelled correctly everywhere it is referenced, and the charts should behave exactly as they do now.

In DespesaAnalogo, SimpleBarChart takes a List(Of GraphCashe.Info) as its data source. It creates a new GraphCashe under a fresh GUID in SessionH.GrafSession and then sets DataSource, Titutlo and Cor on it. Many sibling controls repeat the same pattern: FornecedorAnalogo, ReceitaDisponivel, SaldoAnalogo, FornecedorFonteFinanciamento's MultipleBar and others. So the class is probably renamed to GraphCache where it is declared, and every reference has to follow, including the nested Info type, in the same change or the build breaks.

I'm only renaming the type. The misspelled Titutlo property and the SID1 behaviour, where only the last chart is kept, stay as they are. Fixing them would widen the change and mix a behaviour change into a rename. What still needs a look is any late-bound or string-based use of the old class name, for example a chart handler page that reads GrafSession entries, or any serialised session data.

The test is simple: the solution compiles, and each dashboard chart still renders and exports as it did before.